The tab view model for a data source still uses the old names from the communication library's enums: event reasons, controller types, API features and connection statuses. The library now uses new names, so this code no longer builds. Its behaviour should stay the same under the new vocabulary:
- component reloads follow the changing, aborted and changed notifications;
- the manual operation menu and forcing rules apply to the right controller types;
- forcing is gated on the renamed feature;
- the connection badge still shows for connected, connecting and degraded states, with the degraded state flagged as a warning.

Right now `OnConnectionConfigurationChanged` switches on `EventReason` members named `DataBegin`, `DataAbort`, `DataNew` and `None`. The begin case sets `IsReloadingComponents` and enters busy mode synchronously. The abort case disposes the busy handle and clears the flag. The new-data case starts a background task that reloads components, reusing the busy handle if one exists. `NotifyModelsControllerConfigurationChangedAsync` returns early unless the reason is `DataNew`. The manual operation menu is shown for `LMS_105K` and `SIMULATOR`. Forcing is checked against `ApiFeature.FORCING`, and on `LMS_105K` it is also denied below `Permission.Service`. The badge handler treats `CONNECTED`, `CONNECTING` and `CONNECTION_ERROR` as badge-worthy, with the error state as the warning.

The library has renamed all of these, so the old identifiers no longer resolve. The work is a mapping, not a redesign. Begin becomes `ComponentsChanging`, abort becomes `ComponentsChangingAborted`, and new data becomes `ComponentsChanged`. `None` becomes `VisibilityChanged`, which this tab still treats as not of interest. `LMS_105K` and `SIMULATOR` become `Ltc3200` and `DevelopmentConnectionStub`, and `FORCING` becomes `EnableForcing`. For the badge, `CONNECTED` and `CONNECTING` map directly. The error state maps to `ConnectedUnstable`, which keeps the warning badge for a degraded but present connection. That mapping is a judgement call, and I want it to be deliberate. It would be tempting to use `Disconnected` here, since another view model uses it for its reset logic. But a disconnected source should probably drop the badge, not show a warning. Under the new handler, any status other than the three listed removes the badge.

I rename in place rather than adding a translation layer or aliases. The switch statements are meant to enumerate every reason explicitly, with a default branch for unhandled ones. Keeping the cases one-to-one with the new enum preserves that exhaustiveness check. I also update the comments that mention `DataNew` and `DataBegin`: one above the `IsReloadingComponents` setter and one in the handle-reuse block. Otherwise they would describe branches that no longer exist under those names. I probably also need `using` directives for `Common` and `Communication.Common.Api.Requests`, because types the file uses have likely moved there. I should confirm which ones after the build.

The edge cases stay as they are. `ComponentsChanged` can arrive without a preceding `ComponentsChanging`, and the background task still enters a fresh busy scope in that case. An aborted change still disposes a possibly null handle safely. If forcing is unsupported, `IsForcing` keeps its last value. The `Ltc3200` permission gate still only applies when the feature is present.

Other view models consume the same enums, and their old names differ from the ones here. The components, counters and OPC settings view models each need their own mapping. Other usages of `ConnectionStatus`, `BoilerControllerType` and `ValueCategory` across the app still need a look as well. I should check that every remaining switch over `EventReason` covers all four new members, so nothing falls into a fatal default branch at runtime.

Tests should pin down the behaviour per reason. `ComponentsChanging` sets the reloading flag and takes a busy handle. `ComponentsChangingAborted` releases the handle and clears the flag. `ComponentsChanged` reloads and reuses an existing handle, or creates a new one. `VisibilityChanged` does nothing. Model notification should fire only for `ComponentsChanged`. The menu should show for `Ltc3200` and `DevelopmentConnectionStub` and hide for other controller types. Forcing should be denied without `EnableForcing`, and denied on `Ltc3200` below Service permission. The badge should appear for `Connected`, `Connecting` and `ConnectedUnstable`, be a warning only for `ConnectedUnstable`, and be removed for everything else.